The EQ panel's editable lists (band type, frequency, gain, Q and group gain) should be firmly tied to the text-list control from the SydaLix library. They should also get their text parsing and nearest-value snapping from that control, not from the project's general helper class. Today the panel names the control without a namespace and calls those helpers on Functions, which is being narrowed to byte, text and range utilities. The panel should keep working exactly as users know it: typed values parse, snap to the nearest allowed value, and drive the curve the same way.

Right now the EQ panel declares TypeBox, FBox, GBox, QBox and TextBoxGG as plain TextList and builds them with new TextList(...). Inside the handlers it casts the sender to TextList. GBox_Handle and QBox_Handle pass the box text through Functions.DigitSpliter before float.TryParse, and the sync code that pushes Draw state back into the controls snaps the gain with Functions.NearestFloat(Draw.BandG, GBox.ItemsFloat).Y. The list control in the Cinema namespace also calls Functions.NearestString to map typed text to a line. The Functions class is becoming a byte, text and range helper, so the list-specific helpers belong with the list control. Under my plan they are reached as static members of SydaLix.TextList.

The cause is twofold. There is probably a TextList type in Cinema as well as the one in SydaLix, so an unqualified TextList inside namespace Cinema is ambiguous, or at least binds to the wrong one. Also, the helpers the panel depends on are moving. I will fully qualify every declaration, constructor call and cast as SydaLix.TextList. I will call DigitSpliter, NearestFloat and NearestString through SydaLix.TextList. A using alias or a using SydaLix directive would be shorter, but with both types visible, a directive alone still binds TextList to the Cinema type. Qualifying at each site states the intent where it is read, and it matches how the list control now calls NearestString.

I also want to tidy SetDrawScale. It assigns 6F, 12F and 24F to Draw.Scale. I'll write them as plain integer literals. That compiles whether Scale is a float or an integral type, and the values are unchanged. I still need to check what type Draw.Scale actually has, so that nothing downstream depends on the literal's type.

The edge cases sit in the handlers. TypeBox_Handle relies on the list order Peak, Low, High and passes Index + 1 as the byte type code. That order must survive the constructor change. FBox_Handle snaps through Equalizer.FreqNear and writes the value back, so FBox must still expose ValFloat and SetValue(float) with the same meaning. In GBox_Handle and QBox_Handle a failed parse still leaves val at 0, so the relocated DigitSpliter must strip text the same way the old one did. Otherwise text that parsed before would silently become 0 dB or Q 0. NearestFloat must return the same point shape, with the chosen value in Y. NearestString's X must still be the line index. GBox.CreateItemsFloat(12, -12, 0.5F, 1) and the string-array constructors with their final bool argument must exist with matching signatures on the SydaLix control.

Beyond this panel, anything else in the project that calls Functions.DigitSpliter, Functions.NearestFloat or Functions.NearestString needs the same redirect. I have already lined up the list control's two NearestString calls. The other places that declare or cast TextList also need a look for the same ambiguity. Since Functions is being trimmed, the compiler will flag any call sites I miss, so a clean build is the first check.

For tests, I'd pin down four things. The gain and Q boxes should parse text with trailing non-digit characters to the same float as before, and fall back to 0 when the text cannot be read. Syncing a Draw.BandG value that falls between grid steps should select the nearest entry of GBox.ItemsFloat. Typing a frequency not in Equalizer.FreqTable should snap to the nearest table value, which then shows in the box. Selecting each type entry should set Draw.BandType to Peak, Low and High respectively. Finally, each scale index 0 to 2 should still yield scales 6, 12 and 24.